The show/hide-by-tag methods and the input candidate ordering in SimpleGUI are written with inline anonymous functions. We want this code, along with similar spots elsewhere in the project, to avoid lambdas and captured closures. Callers still use showOnlyElementsWithTag(s), showElementsWithTag, hideElementsWithTag and hideAllElements. Each must select the same elements as today, including the rule that a child or label is toggled through its selected parent rather than separately. Input candidates must still come out topmost first.

Right now setVisible takes a Predicate<SimpleGUIElement>, and every public caller builds a closure for it. showOnlyElementsWithTags passes two closures that capture the tag list, one for "not in tags" and one for "in tags". The single-tag show and hide methods capture the tag, and hideAllElements passes a predicate that always returns true. The predicate is called on each element and again on its parent, to skip children and labels that the parent toggles along with itself. The candidate list is sorted with an inline comparator that puts higher inputRank first. Presumably the reason for dropping lambdas is the environment or tooling the project targets, and the other rewrites to plain loops point the same way. That part of the project still deserves a look.

I'm giving setVisible the data a predicate would have captured: a tag list and a flag for whether membership or non-membership counts. A small static isSelected does the test and treats a null list as "everything". This covers all four callers without a delegate. The single-tag methods wrap the tag in a one-element list. List.Contains compares strings by value, just like the old ==, and it also matches a null tag against a null entry, so the selection does not change. hideAllElements passes null. For the sort I'm adding a named static comparator, compareInputRank, that keeps the reversed CompareTo, and passing it to Util.InsertionSort as a method group.

Edge cases matter. The parent check has to use the same tags and flag as the element check, otherwise the skip-the-child rule would break. One difference: if someone passes null to showOnlyElementsWithTags, the old closures would have thrown on the first element. Now null means "all", so everything gets hidden and then shown. I'll note that and not rely on it. A fresh list per single-tag call is a small allocation, similar in cost to the closure it replaces.

Tests should check the following. Showing or hiding a tag affects exactly the matching elements. showOnlyElementsWithTags hides the others and shows the listed ones. hideAllElements skips elements that are already disabled. A child whose parent is also selected is toggled only through the parent. Candidates still come out with the highest rank first, including the negative-guiLayer ranking.